The debug console has no way to give the hero more towers. Testing tower building means earning tower reserve the slow way in normal play. A cheat button labelled "10 towers" should add ten towers to the hero's reserve. The existing debug-console test should show the button works, the same way it covers the gold, experience and item cheats.

The test presses Backquote to open the debug console. It clicks a list of cheat buttons: "Leg x30", "Feather x99", "10 Reroll/Skip/Ban", "Toggle spawn", "Coin", "Mob", then "Kill all", "1000 Gold" and "1000 Exp". It steps the engine once and checks gold, player level, item levels and the spawner toggle. Tower reserve is not checked anywhere. The test host does not give the hero a TowerBuilderModule, so hero.TowerBuilderModule would have nothing to read. I add that component to the host's hero setup next to StatsModule and the other modules. The cheat button itself lives in the console code, which still needs a look.

In the test I put "10 towers" into the existing loop of button clicks rather than writing a separate test. That way it shares the same console session and the single Engine.Step. I read CurrentTowerReserve before the clicks and assert it is exactly ten more afterwards. A relative check holds up whatever starting reserve the module has. It also assumes nothing else in the clicked sequence changes the reserve, and the combined test should expose it if one does.